Posting a journal entry fails when its description or document number contains an apostrophe, such as "Ali's sale" or "D'1". The same happens when such an entry is edited or deleted, and when an account code, the user's name or a complex-entry header contains a quote. The database rejects the generated statement, so the operation stops partway. Users should be able to enter any text in these fields. It should be stored exactly as typed in the movement rows, and the MoveDelete and MoveEdit history tables should record it unchanged. Account balances and account transfers should keep working as they do now.

Right now every statement in the accounting routines is built by pasting values between single quotes. AccountMove builds its history insert into MoveDelete or MoveEdit this way, its select from accmove, its delete, and its balance sum. addEntry, the month-lock routine, the complex-entry handler, updateAccTree, getParent, updateAccTreeModor and accTransfer do the same. The doc, docnum, NameEdit and account code values all go straight into the SQL text. So the first apostrophe in any of them ends the literal early and the statement no longer parses.

I could double every quote before concatenating. But that has to be remembered at dozens of call sites, and it is easy to miss one. The SQL helper class now lets Write, Read, getValue and getValueDouble take trailing values that it binds to the command. So I will put placeholders named @p0, @p1 and so on into the text and pass the raw strings after it. Numbers and the generated timestamps stay as they are. The user-entered text fields and the account codes move to parameters.

The awkward part is AccountMove. Its callers build the full insert statement themselves and hand it in as stm, and AccountMove only runs it after it has deleted the old rows. So AccountMove has to accept its own trailing values and pass them along with stm. Inside, it binds code for its own queries. For the history insert it reads doc, docnum and, in the edit branch, NameEdit from the fetched row, and binds those instead of splicing them in. The delete branch binds usrName. The internal callers that pass null for stm (accTransfer, and the loop that clears a complex entry's old lines) need no values. The Access branch of Write already returns early on a null command. I should check how the SQL Server branch handles null, because the sqlServerText conversion runs first there.

I suspect OleDb binds parameters by position and ignores their names. So in each statement I keep the placeholders in ascending order of where they appear and use each one only once, and I pass the values in that same order. The ordering has a few traps. In addEntry the reversed-entry branch swaps accnum and accnum2, so the value list must swap too. In the lock entry the doc text is built in code, so only the account codes, docnum and usrName become @p0 to @p3. The values passed to AccountMove belong to stm, while code is bound separately for the queries AccountMove issues itself. In updateAccTree, q2 used to be finished by appending the parent code and a closing quote. It now ends in @p0 and takes the parent code as a value.

Other callers of Write, Read and the getValue helpers that pass no extra values should behave as before, since the values list is optional. Still, bind probably has to tolerate an empty array. Any other file that calls AccountMove with four arguments keeps compiling for the same reason.

Tests should create an entry with doc "Ali's sale" and docnum "D'1". They should check that both accmove rows store those strings exactly, that deleting the entry writes MoveDelete rows carrying the same doc, docnum and NameEdit, and that editing writes MoveEdit rows with them. The existing balance assertions on acctree and accCost must still hold. That shows the parameterised code lookups in updateAccTree and getParent still climb the tree correctly. The complex-entry test should also cover an edit, because that path clears the old lines through AccountMove with a null stm.